Loading a configuration file that holds only its header, with no setting lines, should be refused like any other bad file. The user should get the "Invalid Config File." message, and the configuration already shown should stay exactly as it was. Silently accepting an empty file is misleading.

The configuration manager test already checks that a malformed file brings up "Invalid Config File." and leaves the shown setting "CI_BEEP_VOLUME : 7" in place. A file made only of the header lines, everything before the first line starting with "&", is a different case. It probably passes whatever header check the reader does, and then it applies nothing. The user gets no warning and may think a configuration was loaded. I treat "no settings at all" as invalid, the same as a corrupt file, rather than adding a separate message. That keeps the user's path and the test's dialog answering the same. I still need to look at how the reader counts settings. A file with a header and at least one "&" line must still load.

The test rewrites the same temp file with the header alone. It then clicks "Load Configuration File...", answers the open dialog, and accepts the error. It should pin two things. First, exactly one message box appears, titled and worded "Invalid Config File.". Second, the displayed configuration still contains "CI_BEEP_VOLUME : 7", so a rejected load changes nothing.